The factory methods that build preset spawn configurations for diamonds (default, sort-or-lucky, gold mode, grinding mode) each assign the new object to a temporary local only to return it on the next line. The trailing blank lines and indentation around these returns are also inconsistent, with a mix of spaces and tabs. This is noise that makes these small presets harder to scan and compare. The goal is a tidier, uniform form for all four presets, with every configured value and every method signature exactly as it is today.

Right now each of DefaultConfig, SortOrLuckyConfig, GoldModeConfig and GrindingModeConfig creates a SpawnDiamondConfig with an object initializer, stores it in a local named sdc, and then returns sdc. Nothing happens between the assignment and the return. So the local adds nothing. The methods also differ in small ways that don't matter: some have an extra blank line before the closing brace, and some indent the return with spaces instead of tabs. SortOrLuckyConfig even closes its initializer brace with odd spacing.

The simplest fix is to return the new object with its initializer directly and drop sdc and the trailing return. I'm choosing that over a bigger rework, such as sharing one base config and overriding only the fields that differ. Overlapping values like DecreaseAmountPerWrongClick and IncreaseAmountAfterSpawn make that tempting, but it would change how the presets read and could hide per-mode tuning. Keeping each preset spelled out in full keeps them easy to compare and review side by side. I'll leave the odd closing-brace spacing in SortOrLuckyConfig alone, since that is purely cosmetic and outside what I'm touching.

The main thing to be careful about is keeping every field value exactly as it is. For example, DefaultConfig sets DecreaseAmountPerWrongClick to 10, MagicDiamondMultiplierMedium to 2 and MagicDiamondMultiplierBig to 3. GoldModeConfig uses 5 and 1.7f, and SortOrLuckyConfig uses 1.6f for both multipliers. The only edits should be the first statement of each method and the removal of the local's return. Each call still builds a fresh instance, so callers that mutate the returned config are not affected. The public signatures stay the same, so callers should need no changes, though it's worth a quick search to confirm nothing depends on these methods in an unusual way.

No behaviour changes, so new tests aren't strictly needed. If there is coverage, a test should check that each preset method returns a non-null config whose fields match the current values, and that two calls return separate instances. That would catch any value accidentally dropped during the edit.